In the trip list, quick trip-type selection can leave a cell in a broken state. After the user has expanded or collapsed a trip by hand, switching the trip to Private sometimes makes the cell grow to full height while the details and arrow stay hidden, or fails to collapse an expanded cell. The details then have no way to be collapsed again. The cell's size, the details panel and the arrow should always agree after a trip-type change, whatever the user toggled before.

The quick-select handler walks up three Parent steps from the trip-type StackLayout, casts the result to ViewCell, takes its TripItemViewModel and calls QuickTripTypeSelect. Inside the Private branch, the collapse decision checks the bindable IsExpanded. ToggleExpandCollapseTrip, however, tracks state through Height compared with TripListExpandedCellHeight, and the existing comment admits the two can disagree once the user has toggled. ToggleExpandCollapseTrip also flips Height before it checks onlyIfExpanded. So a call with onlyIfExpanded=true on a collapsed cell grows it from 125 to 260, returns early, and leaves the details and arrow untouched. That is the mismatched state users see.

I fix this in two places. The Private branch reads Height == TripListExpandedCellHeight so it uses the same source of truth as the toggle. In ToggleExpandCollapseTrip, I move the Height assignment after the onlyIfExpanded early return, so a collapse-only request on a collapsed cell changes nothing. I could instead write IsExpanded back inside the toggle so the two stay in step. That reaches further than I want, though, because a later binding change could still override what the user toggled. Making Height the single reference is the smaller step. The handler also has to call QuickTripTypeSelect on the specific cell, so I cast the ancestor to ExpandCell rather than ViewCell. The lookup still depends on the three-level nesting, and a wrong cast now yields a null cell before BindingContext is read, so that is worth a look.

A test should cover two cases. First, a hand-expanded cell whose IsExpanded is false collapses to 125 on Private. Second, a collapsed cell with IsExpanded true stays at 125 with its details hidden.